Window classes point at their window config and event ids through a mix of holders: UIWindowID, UIWindowConfig, EUIWindowId, ConfigCfg, EventId, EventName, EventNames, EventIdDefine, EventID. We want every window bound through one window enum and one event-definition source, so the ids stay consistent and easy to find.

UIMothersDayWindow binds its config with UIWindowID.UIMothersDayWindow. It listens for prop-count changes through EventId.Event_GamePropsNumChanged. Other windows reach the same kinds of ids through different holders. For example, the gear window uses EventNames and the gear-piece window uses EventIdDefine for the same prop-count event. That spread of parallel names is the problem. I am moving everything onto UIWindowEnum and GameEventDefines. UIWindowConfigBinding appears to take an int, because some windows already pass (int)EUIWindowId or (int)UIWindowId and UIStoreWindow is being given a cast as well. So each window passes (int)UIWindowEnum.X and does not rely on an implicit conversion.

The handler bodies stay as they are. This is a pure rename, so the risk is an enum member or event name that is spelled differently in the new holders. Odd names like GearPieceComposizeWindow and Event_Store_FreeSholve_Recoverd have to match exactly. The cast enum values also probably need to equal the old ids, or the config lookup breaks. Usings that become unused after the switch can go. A test should confirm that each window still opens and still receives its bound events.